ShopPopupContent has two statements that end in a stray extra semicolon (";;"). They are where itemCostTxt.text is set and where bgVec2 is taken from the background's RectTransform sizeDelta. The stray semicolons are empty statements that add noise and can trip analyzer warnings. They should go, with no change in behaviour.

Right now itemCostTxt.text is set to the point string followed by "  G", and bgVec2 is copied from bgObject's RectTransform sizeDelta. Each of these lines ends in an extra ";" that the compiler treats as an empty statement. Neither stray semicolon does anything, so removing them changes no behaviour. This is pure tidying. The text, the two spaces before G, and the cached sizeDelta all stay exactly as they are.

LibPopupContent has the same ";;" after its own sizeDelta line, so I clean that up at the same time. I'm doing similar tidying elsewhere: redundant temporaries in AnimCommon, the page manager and the library scroll view, and a self-assignment of startSprite. There is nothing new for a test to pin down. The popups should simply lay out and show the cost the same way as before, and the project should still compile.